On the contract-employee review form, the report call reaches the report helper IzvIzvestai through the form instance. That probably does not fit how the helper is declared. The call should reach it directly, so the form builds without complaint while the report still opens with the same arguments.

The print routine first checks privileges with ProveriPrivil on the unit text and the selected firm, and exits if that fails. It then calls PreglDogVrab as Me.IzvIzvestai.PreglDogVrab. IzvIzvestai is probably a module or a class with shared members rather than something the form owns. If so, going through Me is a compile error or an instance-access warning. The sibling forms follow the same pattern: they call their Pregl routines unqualified and qualify only real instance members like Me.KadeIzv. So the fix is to drop Me and call IzvIzvestai.PreglDogVrab directly. Adding a form-level field or property just so the old spelling resolves would be the wrong route.

Nothing else in the call changes. KadeIzv, the firm code, the unit and employee texts as typed (an empty text stays empty), and the two dates pass through as before. The privilege check still runs first. I should confirm how IzvIzvestai is declared. A check should show that the form compiles cleanly and that the report opens with the same parameters as before.